The mail tests pick out new mails by counting the delivered mails beforehand and skipping that many afterwards. That only works if new files always list last, which the directory listing does not promise. Tests should reliably see exactly the mails their own actions delivered.

Today `Site.Mails()` lists every file in run/mail/new with `Directory.GetFiles`, reads each one and decodes base64 bodies. The tests record `Mails().Count`, act, then `Skip(before)`. `GetFiles` gives no ordering guarantee. A newly delivered file whose name sorts before older ones would shift the list, and the test would then inspect the wrong mails. Counting also reads and decodes every mail just to get a number.

Instead of sorting by name or timestamp, which still guesses at delivery order, I'll have the tests take a snapshot of the file paths with a plain `MailFiles()`. `MailsAfter(before)` then returns only the mails whose paths are missing from that snapshot, using `Except`. Paths are unique, so its set semantics lose nothing. In the mail test class, the `NewMails` helper and all three call sites switch over. The existing assertions already pin the behaviour: two mails after two loads, a single mail for a valid address, and none for an invalid one.